The file logger ignores the trace level set in the registry. It always ends up at DEBUG and stops re-reading the registry afterwards, so changing the level in the registry has no effect. Two other problems: if one write fails (for example, the log path is briefly unwritable), the logger stops writing anything for the rest of the process. And messages still queued when the logger is disposed are lost. Logging should follow the registry level at startup and when it changes, keep working after a transient failure, and write everything that was queued before it shuts down.

In the constructor, getLogSettings assigns this.LogLevel from the registry value, with DETAIL as the fallback. It then unconditionally overwrites that with DEBUG. Assigning through the LogLevel property also switches UseRegistrySettings off, and so does the FileName setter called just before. The result is that the registry level is never used, and the periodic check in serviceMessageQueue never calls getLogSettings again. I will have getLogSettings write the _logLevel field directly, with a comment explaining why it avoids the property. I will drop the DEBUG override. After getLogSettings, the constructor will set UseRegistrySettings back to true. An explicit assignment to LogLevel by a caller should still turn registry use off, so the property setter itself stays as it is.

The timer has AutoReset off, and serviceMessageQueue restarts it only at the very end. The log method catches IOException, but anything else thrown while writing skips the restart, and logging stops for good. An UnauthorizedAccessException is one example, which happens when the path is a directory. Catching more exception types in log would only cover the cases I think of. Wrapping the whole body in try/finally and restarting the timer in the finally covers every failure. The restart should happen only when the logger is not disposed, so Dispose cannot bring the timer back.

In Dispose, I will call Flush after stopping and disposing the timer so that pending messages are written. Flush probably services the queue. Since the finally checks _isDisposed, I need to confirm that Dispose sets that flag before calling Flush. Otherwise it would try to start a disposed timer. Flush can run while the timer's callback is writing, so I will serialize the File.AppendAllText call in log with _processPoliciesLock. I also need to check that this lock is never held around a call into log, which would probably block the other thread.

The tests should pin down three things. First, with TraceLog set to ERROR in the current user's registry key, a new log reports ERROR. After the value changes to WARN and Flush is called, it reports WARN. Second, with a directory sitting at the log's file path, a message fails to write; once the directory is removed, a later message reaches the file through the timer alone. Third, a message logged just before Dispose is in the file afterwards.